The Endicia carrier is moving onto the shared carrier-module framework, but the package voider still overrides and calls the old base void member and uses the old label-store and fault types. As a result it no longer plugs into the framework. Voiding an Endicia package should keep working as it does now: stored labels are removed, the package is voided, and postage is refunded. A failed refund should still tell the user to finish with the carrier.

Today the override handles two cases. If the package has no ShipResult or an empty tracking number, it runs only the base void and returns, so no refund is requested. Otherwise it deletes the stored labels by site name, order number, shipment number and package, then runs the base void, then calls RequestRefund. Only the Endicia fault exception is caught there, and it is rethrown as a WeltaZoInstructionException with code 900 and the original as the inner exception. The module factory now hands out this voider as the package processor. So the override has to match the framework's VoidPackage. The label deletion should go through the same label repository the factory uses for GetPackageLabel, and the catch should name the Endicia fault type.

I am only changing names, not the order or the conditions. The label is still deleted first, the void still completes before the refund, and a failed refund still leaves the package voided. Any other exception type still propagates unwrapped. I still need to check that the base signature really matches and that nothing else calls the old member. Tests should cover four cases. A package without a tracking number gets no label deletion and no refund. A tracked package has its labels deleted before the void. A refund fault produces code 900 and keeps the inner exception. The void still stands after that fault.